Restarting the storage space monitor is unreliable. If it is stopped and started again before the old worker has exited, monitoring silently stops or two workers end up running. Two quick back-to-back Start calls can also throw. Start should always leave exactly one active monitor.

Start only rebuilds the task when storageSpaceMonitorTask is null or completed. After a stop, cancelSource is cancelled, but the old task may still be inside its loop. Start then sees Running and returns. The worker notices the cancellation and exits, so nothing is monitoring. The guard also checks only for Running. A task that has been started but is still WaitingToRun gets Start called on it again, which throws. So Start should also rebuild when cancellation has been requested, and should return early for any status other than Created.

Rebuilding probably swaps cancelSource for a fresh one inside InitializeStorageSpaceMonitorTask, and I need to confirm that. If it does, the old worker, which reads the field on every pass, would pick up the new uncancelled source and keep running next to the new one. StorageSpaceMonitorWork should therefore capture the source in a local when it begins. Tests should cover three cases: Start, Stop, then an immediate Start leaves one running worker. Repeated Start calls don't throw. The old worker ends after the restart.